The helper wrappers this dialog calls have names that say nothing true about what they do. Building a file's info object goes through something called ZipArchiver, creating a group box calls ButtonFactory, and pausing and resuming layout go through RosterSync and QuoteEngine. The maximize-box setting uses ControlEnabledSetter. Anyone reading the copy-building logic or the form setup is misled, and the same wrappers appear across several other forms. Each helper should be renamed to say what it really does, at every call site, with no change in behaviour.

This dialog copies a building into a new folder and sets up its own controls. Both parts depend on small static wrappers, and most of those wrappers have names that clash with how they are used. ZipArchiver.Invoke takes a path and its result is stored in a FileInfo, so it builds a FileInfo. HotkeyMapper.Call is given sourceBuilding.Entries and is looped over as EntryRoot items, which makes it the dictionary's values. FeedAggregator.Call takes the target Entries, copy.Key and copy, so it adds a dictionary entry. PathCombiner.Invoke takes one path and returns the string used as fileName in the error dialog. It reads a file name and combines nothing.

The form setup is worse. ButtonFactory fills groupControl1, groupControl2 and groupControl3, so it creates group controls, not buttons. RosterSync is called on the form after the per-control begin-init calls and before any control is placed. QuoteEngine is called on each group and panel with a bool, right after their end-init call. That pair looks like layout suspend and resume. UpdateChannel takes a ButtonPredefines value and fills an EditorButton array slot, so it is an editor-button factory. ControlEnabledSetter is applied to the form next to the border style and start position settings, so it sets the maximize box, not Enabled. None of these wrong names causes a bug. They make every review of this file, especially the path checks in CopyEntryFile, slower and easier to get wrong.

I plan to rename the wrappers rather than add comments at each call site. The same names run through at least three other forms, including the project dialog, the settings form and the split-container form. One rename fixes all of them, while comments would have to be repeated and kept in sync. I also do not want to add new, correctly named wrappers beside the old ones. That leaves two names for one operation, and the wrong name keeps getting used. The new names will be FileInfoFactory, DictionaryValues, DictionaryAdder, FileNameReader, GroupControlFactory, LayoutSuspender, LayoutResumer, EditorButtonFactory and MaximizeBoxSetter. Other forms also need MetricSampler renamed to FontFactory and ReadOnlySetter renamed to UseFontSetter.

The risk is a wrapper that is shared. Before renaming ControlEnabledSetter, I have to check its body and every caller. If some form really uses it to set Enabled, a single rename would mislabel that call site. The same check applies to ButtonFactory, which might build real buttons somewhere, and to PathCombiner, which might combine paths in another place. If a wrapper does two jobs, it needs splitting, not renaming. I also need to confirm the wrapper definitions are renamed together with every call site. Any leftover reference should fail to compile, which makes misses easy to find.

Apart from the names, nothing in this file should change. The bool arguments to the layout-resume calls still come from the same EmbeddedPayload constants. The building-copy loop still clones each entry and adds it under copy.Key. The file-existence and IsInsideFolder checks in CopyEntryFile keep the same conditions, only with the file-info factory called by its new name. A two-line comment in another form that mentions QuoteEngine by name has to be updated as well.

For testing, the build is the main guard, because every reference must resolve. Beyond that, a test should check that copying a building with entries produces target Entries keyed the same as the source. It should also check that a relative file resolving outside the source folder is still rejected. Opening the dialog should show the three group controls, the template combo's editor button and the same maximize-box setting as before.